The game's kitchen tests cover only the Oriental street (City6). The BBQ street (City7) has no tests, so its tutorial pork chop flow and its side trays go unchecked. The City6 tests also set up cities, find objects by collider name, collect the served customer's coin and throw dishes away through their own inline code. A test suite for the BBQ street needs that same setup and checking. These steps should live once in the shared test base rather than be copied into each kitchen's tests, so every street is checked the same way.

Today the abstract GameTest base gives tests EnterCity, RunSeconds, Tap and Drag. The City6 test class does the rest itself. It holds a private Named helper that finds the first active collider with a given name. It unlocks and downloads a city by loading the city details, setting citiesUnlocked and citiesDownloaded, and saving again. After serving, it taps Coin_Gold and checks that coinsCollected equals BillAmount plus TipAmount. It drags a plate to DustBin and checks that coinsLost equals the dish's price and that productID becomes -1. The BBQ tests need every one of these steps.

I'll move them into GameTest as protected static helpers: UnlockCity(cityID), Named, CollectCoinOf(served) and ThrowAway(plate, dish). This keeps the checks identical across kitchens, and the City6 class drops its copies. Named must be fully qualified because the base file may not import System.Linq. ThrowAway reads productPrice before the drag, since once the dish is thrown away its price is probably no longer there to read. Taking both the plate and the ProductManager lets the BBQ test throw away a tray, where the product sits on the tray's child object.

Named takes the first active match, so tests depend on collider names being unique among active objects. CollectCoinOf assumes exactly one coin is on the board, from the one served customer. The new BBQ tests should pin down two things. First, serving the tutorial's pork chop gets paid and ends the onboarding. Second, a mashed potato and hush puppies tray (product 225) is refused by a pork chop customer and costs its price in the dustbin.